The native-interop layer is hard to read and maintain because key members have opaque names. Examples are the abstract method that builds a native copy of an expression and the accessor for a node's native handle. Give these members meaningful names so comments and call sites can be understood and kept in sync.

In NodeExpression, the override hhh14502 builds a native node expression from n.hhh8056() and throws if the native side returns null. The abstract declaration on Expression and the comments refer to that same name, which says nothing about the method's purpose. The node and model handle accessor hhh8056 has the same problem. I want CreateCPointer for the expression builder and GetPointer for the handle accessor. FromPointer, IsAlive and Peek fit the same pattern on the Node/HModel side and on the callback handle object.

This is a pure rename, so behaviour must not change. The null-argument check in the constructor stays, and so do ThrowIfNull on the created pointer and the native call itself. Because the abstract method is overridden in several NodeExpression variants, every override, every caller and every comment that names hhh14502 has to move together, or the build breaks. hhh15926.hhh6758.hhh12504 stays as it is for now. The build compiling is the main check. An existing round-trip test, building a NodeExpression, converting it to native and back, should still pass unchanged.